When saving a batch of translations fails partway, the whole save is rolled back, but translations saved before the failure are no longer marked as modified. A retry then skips them and their edits are silently lost. After a failed batch save, every edited translation should still count as modified, so a retry writes it again.

SaveTranslations opens a TransactionScope and loops over the dictionary. It calls SaveTranslation for each item it picks, and on the first failure it stops the loop. Only if everything succeeded does it call transaction.Complete(). Otherwise the scope disposes and the database work is rolled back. SaveTranslation probably clears Modified on each item it writes. That in-memory change is not part of the transaction, so after a rollback the earlier items look clean even though nothing was stored.

I will record each item that saves successfully. When the batch does not complete, I set Modified back to true on those items. This keeps the fix inside the method that owns the transaction, rather than making SaveTranslation aware of it. The item that failed is not in the list, so I leave it alone. Items the loop never reached keep whatever flag they had.

A test should load translations and check that a freshly loaded item is unmodified. That depends on TranslationItem setting its text through the field and not the property. It should then edit two items and make the second one's save fail, for example by deleting its row. It should assert that SaveTranslations returns false and that the first edited item is still Modified.